HistoryQueryHelpers has become hard to read. The action name constants, the JsonContains method lookup and the jsonb filter expression all spell out `Microsoft.EntityFrameworkCore` in full. The filter expression also adds a null-forgiving operator that seems unneeded. `MapEntityEntries` builds its (entry, dto) pairs in two projection steps when one would do. I'd like the file tidied so the history query code is easier to follow and maintain. Nothing observable should change: the same action names, the same JsonContains translation, and the same entries passed to the mapper.

Right now the static fields `ActionAdded`, `ActionModified` and `ActionDeleted` call `DbContextHelper.GetStateName` with fully qualified `Microsoft.EntityFrameworkCore.EntityState` values. `EFFunctionsJsonContainsMethod` resolves "JsonContains" on a fully qualified `NpgsqlJsonDbFunctionsExtensions`. The jsonb filter builder refers to `Microsoft.EntityFrameworkCore.EF` in full to get the static `Functions` property. All of these types live in the `Microsoft.EntityFrameworkCore` namespace. The file probably already imports that namespace among its usings at the top, so the long forms are just noise. I'll check that the using is there. If it isn't, I'll add it rather than keep the qualified names. I also need to make sure no other imported namespace exposes an `EntityState` or `EF` that would make the short names ambiguous or bind to the wrong type.

In the expression that builds the `JsonContains` call, `entriesPropertyExpression` is passed with a trailing `!`. If that variable is already non-nullable where it is declared, or flow analysis already knows it is non-null at that point, the operator does nothing and only suggests a doubt that doesn't exist. I'll drop it and let the compiler confirm. A nullable warning there would mean the assumption is wrong, and I'd look at the declaration instead of suppressing the warning again.

`MapEntityEntries` first projects each entry into an anonymous object holding `entry` and `entryDto = mapper.Map<EntryDto>(entry)`. A second `Select` then turns that into a tuple `(b.entry, b.entryDto)`. A single `Select` producing the named tuple `(entry, entryDto: ...)` gives the same element names, so the `foreach` deconstruction into `(entry, entryDto)` keeps working untouched. The mapper still runs once per entry. The sequence is still lazily enumerated inside the loop, so the order and count of mapper calls don't change. I considered keeping the anonymous type and deconstructing it another way, but a tuple is what the loop already consumes, so projecting straight to it is the simplest choice.

None of this should change behaviour, so tests only need to pin down that nothing moved. The three action constants should still equal the names `GetStateName` returns for Added, Modified and Deleted. The built filter expression should still translate to jsonb containment against a real Npgsql provider. `MapEntityEntries` should still call the mapper once per matching entry and hand each entry with its own dto to the loop body. Existing tests around these helpers should pass unchanged.